The JSON conversion layer has grown into a general-purpose converter. It handles enums, decimal, long and other integer widths, char, DBNull, List<T> and other generic collections, arbitrary dictionaries and lists, and any IConvertible. The game's data and save files use none of these, so these paths are untested speculation and make the layer harder to reason about. Narrow it to what the data actually holds: int, uint, float, double, bool, string, DateTime, JsonBase objects and arrays. Anything else should fail loudly. The raw text parser should not be public, and the documentation should state the narrower contract.

Today ConvertValue tries hard to turn anything into anything. It maps null or DBNull to the type's default. It formats DateTime when the target is string and parses enums by name or number. It sends float, double and decimal through ToDouble and every primitive except char and the pointer types through ToInteger, with a special path for ulong. After arrays it also builds List<T> and its interfaces, copies into any IDictionary or non-generic IList, and falls back to Convert.ChangeType for any IConvertible. The writer mirrors this. It accepts DBNull and char, writes enums as their underlying number, and writes decimal as a primitive. Most of this serves types that no JsonBase class in the game declares.

The cost is that every extra branch is a rule someone must keep consistent across reading, writing and the MessagePack save path. The alternative the code suggests is to keep the broad converter and add tests for each branch. That only locks in behaviour nobody relies on, so I would rather shrink the supported set to what the save data and requests contain. Then anything outside it ends in the existing InvalidCastException with "no conversion from", which is a clear signal instead of a guess.

In ConvertValue I drop DBNull, the DateTime-to-string special case, enums and decimal. The integer branch narrows to int and uint, and everything after arrays goes, including List<T>, dictionary and IList copying and the IConvertible fallback. ToInteger no longer needs the decimal case, and IsNumberText goes away with the enum branch. Parse becomes private, because callers go through the typed build path and should not depend on raw Hashtable parsing. In the writer I drop DBNull, char, enums and decimal. The summaries on ConvertValue and Serialize are reworded to the narrower contract. I also wrap a few overlong lines: the \u escape check and the depth-limit exception message.

There are edge cases I want to be deliberate about. A long field no longer converts at all. Integers beyond int range arrive as long from Parse, so a data file with such a number still fails for an int field through ChangeType overflow, which is acceptable. A string field that receives a DateTime now gets Convert.ToString instead of DateUtil.Format. That probably never happens, because DateTime values only appear after conversion, but I should check. The serialize branch still accepts every primitive through IsPrimitive, so long and the other widths still write as numbers. Char needs a look, because without its own branch it would go down that primitive path. Enums and DBNull on the write side fall through to whatever later branches exist, and that needs a check too.

Other pieces have to move with this. JsonBaseModule.ToJson only wrapped Serialize for arbitrary values and can go, and its ToHashtable summary should describe the narrower output. MsgPackUtil's Write should accept just what ToHashtable produces: Hashtables, arrays and ArrayLists, int, uint, float, double, bool, string and null. Its read side no longer promises ulong or binary. I should search for other callers of Parse and ToJson before making Parse private.

The existing data-layer test builds a Sample with long, enum and List<Item> fields, so it no longer fits. A replacement should pin down lenient int, uint, float, double and bool conversion from text and numbers, fraction truncation, nullable defaults, DateTime from text, and nested JsonBase arrays. It should also assert that an unsupported target type, such as a List<T> or enum field, ends in a logged "cannot read" warning rather than a silent value.